The recharge page of the VIP panel always shows a YuanBao balance of 0, even when the server has synced a non-zero YuanBao amount to the client. Players should see their real balance there, both when the panel opens and after they start a purchase that has not been paid yet. The recharge tests should expect the real balance rather than 0.

When the coin sync message arrives, GCSyncCoinHandler copies m_YuanBao into the money pool under slot 1 and under MONEYTYPE.MONEYTYPE_YUANBAO, but not under MONEYTYPE.MONEY_YUANBAO. The label at VIPMainPanel/PanelContainer/RechargePanel/Top/YuanBao probably reads MONEY_YUANBAO, so it falls back to 0. The P5RechargeTests case asserts "0" both when the panel opens and after the unpaid shark.yuanbao.300 order, so it has been locking in the wrong value. I'll have the handler also write m_YuanBao into MONEY_YUANBAO, next to the other two YuanBao writes. That seems less risky than changing which type the panel reads, because other readers may rely on either constant. I still need to check who else reads MONEY_YUANBAO.

Both test assertions should expect "1000", which is probably the YuanBao amount the test world syncs. The second check matters most. After the order is placed, LastPayPaid is false and the label must still show "1000" after a few frames. It must not change to a value that includes the pending top-up.